In the connection handler, several methods use cryptic two-letter local names for service lookups. There is `wb` for the WorkBench and `vm` for the IViewManager. They appear where a session's window settings are loaded, where window settings are saved to a file, and in the Win32Exception handler that reports errors to the interpreter. Anyone reading or maintaining this code has to stop and work out what the abbreviations mean. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same: no change to which services are fetched or how they are used.

Each place in question fetches a service and stores it in an abbreviated local. When a session's window settings are loaded, `wb` holds the WorkBench from GetSessionService and loads the window file. After that, `vm` holds the IViewManager fetched with an empty key. It is used to check for a conflicting non-main window, create the main window if it is missing, make it current, and delete the "Untitled" console. In the settings-save path, `wb` comes from ServiceManager.Services and saves to fileName. In the Win32Exception catch, `wb` gives the current instance so the Interpreter can be looked up and the message displayed. None of this is wrong. The problem is that `wb` and `vm` tell a reader nothing, and the same short name stands for the same service in unrelated methods.

I plan to rename `wb` to `workbench` and `vm` to `viewManager` in every occurrence in these methods. The names simply follow the types, so they stay predictable. Lower-case `workbench` also avoids clashing with the `WorkBench` type name, since C# names are case-sensitive. Before settling on these names, I need to check each enclosing scope. A local or field named `workbench` or `viewManager` already in scope would cause a compile error or, worse, shadowing. The catch block and the other two methods each declare their own local, so renaming one does not affect the others. I am not changing the lookups themselves, the message text, or the window logic.

No other file should need changes, because these are method locals that never leave their methods. A successful build is the main check. A quick smoke test would confirm the change preserves behaviour. Loading a session with a window file should still bring up the main window and remove the "Untitled" console. Saving settings should still write the file. A failed process start should still print the exception message followed by a carriage return and line feed.